Any incoming player action currently restarts every timed achievement whose window has run out, even achievements that action has nothing to do with. Timing is also applied to achievements that are not of the TIME delay kind. Only an achievement's own actions should affect it, and only TIME achievements should be timed.

Right now `ReceiveMsg` loops over all incomplete achievements. For each one, if `time > 0` and `IsTimeOut(now)`, it calls `StartOver` before it even knows whether the action belongs to that achievement. So an unrelated action can reset its progress, and that reset is never saved, because `Save` runs only when `Count` returns true. The timeout check and the `startTime` stamp also ignore `delay`. The cause is that `Count` mixes two things: it checks whether the action belongs to the achievement and it mutates the count. The manager cannot filter before acting.

I'll split that into `IsMadeOf` and a void `Count` on `Achieve`, `SimpleAchive` and `ComplexAchive`. Any other subclass probably needs the same split, so that still needs a look. The manager then filters with `IsMadeOf`, does the timeout and `startTime` handling only when `delay == AchieveTimeDelay.TIME`, and counts and saves each matching achievement. The tests should pin down that `IsMadeOf` rejects foreign actions and that an unrelated action leaves a timed-out achievement untouched.